Two behaviours on the home screens have no tests, so they could break without anyone noticing. On the account form, the password and its re-entry may be typed in either order. When the re-entry comes first and the password is typed after it, the match has to be checked again and both fields must end up valid. On the profile of another user found by game ID, the whole deck should show: the leader and the four cards after it, each in its own card view. I want both behaviours pinned by tests.

The password test already types a valid password, then a mismatched re-entry, and checks that `isPassword` is true and `isRePassword` false. It only ever edits the re-entry field last. The order that is easy to miss is the re-entry being set first, which leaves `isRePassword` false, and then the password being changed to match it. The re-entry field does not change, so the match is only checked again if `OnPasswordValueChanged` also updates `isRePassword`. I will extend that test: set the re-entry to "word5678", confirm `isRePassword` stays false, then set the password to the same text, call `OnPasswordValueChanged`, and assert that both flags are true.

For the profile, the existing test only checks that `OthersProfileTopPanel` contains txtName "カード100101", the leader. That would still pass if the other deck slots were empty or all showed the same card. I want a test where a second install on the same server looks up the first user, and the profile it opens shows every slot.

The new test starts one `GameServer`. The first `PlayerRun.PlayWith` goes through `StartTests.ToHome` and quits, which probably registers the first user as 100000001. The second run gets home the same way, closes the two login bonus modals, opens the menu, then Follower, then the search panel. It sets `inputSearchGameID` through a `call ... set_text`, searches, and clicks `btnProfile` on the result. I take the output after "screen" and cut it at `OthersProfileTopPanel`.

The starter deck's slots 2 to 5 should be 100201, 100301, 100102 and 100202. To prove that each card sits in its own view and not just somewhere in the panel, I match "card" plus the slot number, then allow up to 10 lines, then the txtName. The allowance has to be large enough for the view's nesting but bounded, so a match cannot run on into the next view. The frame waits are generous because the lookup and the profile open both go over the network. No product code should need to change for this. If the test fails, that itself shows the deck is not fully shown.